When the variable-sync action is entered more than once, it adds a new change listener every time, and it keeps the old ones. A single change of the target variable then triggers the sync repeatedly, and the old targets keep getting tracked. Each entry should leave exactly one active link, to the variable chosen this time.

Right now OnEnter looks up the ICodeBehaviour through FsmUtility.GetBehaviour, resolves mVaraible, and adds DoSync to its onVariableChange. Nothing ever removes that listener. So re-entering the state stacks duplicate DoSync subscriptions on the same variable. If the gameObject or group has changed in the meantime, the old variable also stays subscribed. The listener is meant to outlive Finish, so removing it at Finish or OnExit would break the intended behaviour.

Instead, at the start of OnEnter, before mVaraible is reassigned, I detach DoSync from the previously linked variable, if there is one. The next entry then replaces the link rather than adding to it. This also covers the case where the new lookup finds no behaviour or no variable: the old link is still dropped. mVaraible may keep the stale reference in that case, but removing the listener a second time later is harmless. I'll update the comment to say the listener lasts until the next entry. A test should enter twice, change the variable once, and check that one sync happens. It should also check that the previous target is no longer synced after a retarget.